In the watermark editor on the Advanced tab, the bold and italic toggles don't combine. The text ends up bold or italic but never both, and the toggles don't reflect the watermark's current style when it loads. A name typed into the name box isn't always kept when the user presses Save, so the watermark list can show a stale name. The print-on-cover option also needs to work as a simple checkbox. Users should be able to pick any bold/italic combination, see it reflected, and rely on Save keeping the name they typed.

The watermark's text carries a single FontStyle value from the core view model's AdvancedTab namespace. It has four cases: Regular, Bold, Italic and BoldItalic. The view has two independent toggles, FontBold and FontItalic, so there is a mismatch. Each toggle alone can't express "both", and nothing maps the enum back onto two check states. The same file already holds small IValueConverter classes whose ConvertBack throws NotSupportedException, so adding more converters there fits. The view also needs an alias for the core FontStyle type, because it would otherwise clash with the WPF FontStyle type.

For setting the style, I will use one click handler shared by both toggles. It reads FontBold.IsChecked and FontItalic.IsChecked together, treating null as unchecked, and picks one of the four enum values. I prefer this to two-way binding each toggle through a converter, because ConvertBack from a single bool can't know the other toggle's state. For display, a one-way converter is enough. It checks whether the enum's text contains the part named in the converter parameter, "Bold" or "Italic". BoldItalic then lights both toggles, and Regular lights neither. A null value or null parameter yields false. The check depends on the enum names, so a renamed case would break it quietly.

For the name, clicking Save probably doesn't commit the TextBox binding, perhaps because the button doesn't take focus or because the binding's trigger isn't PropertyChanged. Calling UpdateSource on the WatermarkName TextBox.Text binding in the Save handler pushes the typed text through before the list reads it. I'll need to look at how Save is wired to be sure this runs before any save command. Print-on-cover gets a two-way converter: PrintOnCoverValue.On maps to true and anything else to false. Coming back, true maps to On, and false or a non-bool maps to Off.

The XAML still has to hook up these pieces. Both toggles need the click handler and the style converter, with "Bold" or "Italic" as the parameter. The Save button needs its handler, and the print-on-cover checkbox needs its converter. Tests should cover all four toggle combinations producing the right enum value. They should check that BoldItalic reports true for both parameters and Regular for neither, and that null inputs give false. They should check the print-on-cover round trip, including a non-bool falling back to Off. Finally, a name typed and saved without changing focus should appear in the list.